When the data source panel opens with a default connection type, its embedded data source control gets the default data source but none of the vendor credentials the caller has. The user cannot pick saved credentials there. The panel should forward the caller's credentials along with the default source.

The options class carries IsSpecificNamedDataSource, ShowAdditionalFunctions and AvailableDataSourceTypes, but it has nothing for credentials. During construction, when TipoConexionSeleccionado is set, the panel assigns defSource to DataSourceControl.DataSource and does nothing more. Whoever opens the panel therefore has no way to hand its vendor credentials to the control. I am adding an ObservableCollection(Of IVendorCredentials) property to the options. An observable collection probably fits because credentials added or removed elsewhere can then reach the control. The panel assigns it to DataSourceControl.Credentials next to the data source.

I keep the assignment inside the same TipoConexionSeleccionado check. That check is where the control is set up with its default, and setting credentials without a data source makes little sense. If the caller leaves Credentials unset, the control receives Nothing, so I still need to confirm that DataSourceControl.Credentials accepts Nothing. Callers that build these options need a look so they can fill in the property. A test should open the panel with a selected connection type and a credentials collection, then check that the control receives the same collection instance.